Opening a grid dropdown editor several times makes its close handler fire more than once per close, since each open adds it again. The status label also gets a new font on every timer tick even when nothing changes. Both waste resources and should stop.

When the dropdown editor opens, the code sets DefaultItemsCountInDropDown and DataSource on the RadDropDownListEditorElement, subscribes dropDownEditor_PopupClosed to PopupClosed, and then calls ShowPopup. The grid probably reuses the same editor instance, so every open stacks one more subscription, and one close runs the handler several times. I could track whether I have already subscribed with a flag, but unsubscribing just before subscribing is simpler and idempotent. Removing a handler that is not attached does nothing, so the first open still works. Whatever dropDownEditor_PopupClosed does with dropDownItemCount then happens once per close.

The status update looks like it runs from a working timer. Each run builds a new Font for labelStatus even when fontStyle has not changed, which churns GDI objects. I only build a new Font when labelStatus.Font.Style differs from fontStyle; the family name and size stay as before. A test should open and close the editor repeatedly and check the handler runs once per close, and should check the label style still switches correctly.